The order-handling code hardcodes several Comarch XL API values as bare numbers: the API structure version 20, the order object type 960, the customer type 32, and the product type 16. These numbers are repeated across forms and libraries. They are hard to read and easy to get out of step. The values should be defined once in the shared XL session code and used everywhere from there.

In this file, opening an order fills XLOtwarcieDokumentuZamInfo_20170 with Wersja = 20. On success it stores the header's zamGIDTyp as 960. When a new order document is created, the customer's KntTyp is set to 32. The same 960 also appears in other files: in wybierzZkontrolki calls, in an SQL parameter, and in a type check inside brilebex_lib. The product type 16 shows up in an attribute lookup and in the product-opening handlers. Nothing ties these copies together. If the API version goes up, or someone mistypes a number in one place, nothing catches it. Each reader also has to remember what 960 means.

I will refer to named members on XLSession: ApiWersja, ZSAPITyp, KntAPITyp and TwrAPITyp. XLSession is already the shared entry point that every module calls, so this adds no new dependency. Keeping separate local constants per file would put the duplication back. The values must stay exactly 20, 960, 32 and 16, so the change is purely mechanical. ZSAPITyp has to be an int so it fits the SqlParameter and the typ == comparison. Alongside this I will route the Clarion date conversion through XLSession.DataZClarion. A test should check that each member equals its old literal, and that opening an existing order still sets zamGIDTyp to 960.